The test harness that delivers messages such as OnCollisionExit to scripts catches any exception a script throws and only prints it. A script that crashes, for example on leaving a support twice, still lets tests pass. Script exceptions should fail the run.

Right now `Send` looks up the method by name with public and non-public binding and invokes it inside a try. It catches `TargetInvocationException` and writes the object name, the message and the inner exception's text to the console, then moves on. That hides a real bug. A second `OnCollisionExit` in `RigidBodyController` or `PhysicsFPSWalker` runs after `parent_body_` has been set to null and dereferences it. The test goes on passing because the error only lands in the console output.

I'll drop the try/catch so the exception from `Invoke` reaches the test runner. I could keep catching and collect the errors, but a plain failure is simpler and can't be ignored. One consequence is that the first throw stops the loop, so later components don't get the message. That is acceptable for a failing run.

With exceptions surfacing, both `OnCollisionExit` methods have to skip the push when `parent_body_` is missing. The test should send `OnCollisionExit` a second time and check that it completes and the velocity still matches the expected value.